The ConvexHull block's "Индекс контура" and "Минимальная площадь" settings do nothing today: they are saved with the block, but the result ignores them. The block should honour both, so users can pick one contour or skip small ones.

Today the properties class reads and writes ContourIndex and MinArea straight through the project. Its own doc comments admit the executor never reads them. The executor that runs builds a hull for every contour and stores them as ConvexHullData, so the settings have no effect. There are also rival definitions of ConvexHullExecutor, ConvexHullProperties and ConvexHullData in other files, including a second properties class with a MinArea default of 100.0 that disagrees with the panel's 0.0. That is probably part of why nothing lines up.

Rather than pick one file and delete the rest, I make each type partial so its pieces merge. This class stays the project-backed panel view. The executor reads both parameters, with 0.0 as the fallback so it matches the panel. It also rejects any index below -1 and replaces only the requested contours with hulls. A contour whose area is below the minimum keeps its own points. The output keeps the input's contour count and order and reuses the hierarchy unchanged, and the executor's doc comment already says this.

Tests should pin down:
- -1 hulls every contour.
- A single index changes only that contour.
- The area threshold is applied.
- Count and hierarchy are preserved.